The expiry square-off window uses an older product lookup and sends its request through a dedicated expiry square-off broker call. Its outcome then arrives through a separate callback. It should check products and place the square-off the same way the other RMS square-off paths do, so requests and their replies are handled in one consistent place.

Today, when the exchange changes, the window checks whether the options product is available by calling NorenStores.userData.GetProducts with UFTConstants.ProductFilter.Default. If the product is missing, ProdList is emptied and the combo is deselected, so SquareOffCmd rejects the request. Submission sets NavDate to 10000 plus the day count and calls MilaBex.OrderBroker.SendExpirySquareOff. That call passes NorenStores.ResponseStore.ExpirySquareOffCallBack, and the method itself shows no confirmation. I want the window aligned with the helpers that other windows in this set now use. Those windows route square-off orders through UFT_Helper and settings through GetValue/SetValue.

The plan is to switch the product check to GetProductTypes(sSelectedExchange, false), keeping the Contains(sOptionsProduct) test and the empty-list fallback unchanged. Submission moves to UFT_Helper.PlaceRMSSqrOffOrder with a label of "Expiry square-off " plus SelectedExchange, so the reply shows up in that helper's log. I still need to confirm that GetProductTypes with false returns the same product set the old default filter did. A test should cover three things: a missing options product still blocks SquareOffCmd, NavDate still encodes the days with the 10000 offset, and the request reaches the helper with the exchange label.